Several parameter and local names in the police call code and the rent window are misleading. A single apartment is named as a plural, a generic police call is named as if it were always a search, and a collection of NPCs is called `go`. Rename them so each name says what the value is. Behaviour must not change.

In the `Police` class, `StartSearch` and `StartRemoveProps` each take one `Apartment` but call it `apartments`, which suggests a collection. `EventCompleted` takes any `PoliceCall` but names it `search`, even though remove-props and remove-body calls probably also end up there. That makes readers assume it only handles searches. In `RentWindow`, the filtered `Npc` sequence passed to `m_Apartment.Rent` is called `go`, which reads like a GameObject. I'll rename these to `apartment`, `call` and `npcs`, and keep the changes to parameter and local names only.

Parameter names aren't part of a C# signature for overload resolution. The only thing that could break is a caller using named arguments such as `apartments:` or `search:`, so I'll search for those before finishing. No types, call order or logic change, so `AddCall`, `CarIn` and `FindNextCall(call.Cop)` behave exactly as before. There's nothing new for a test to pin down. Existing tests of search, remove-props and renting, if there are any, should still pass, and a clean compile is the main check.